The start tests boot the game twice: once to check that it loads to the main menu, and again in a separate test that only checks the boot log contains no "no sprite named" warnings. That extra boot slows the suite for no gain. The boot-to-menu test should also confirm that boot finds every sprite it builds, so a single boot covers both checks.

Right now theGameLoadsToTheMainMenu calls TestStart.BuildFresh, waits, and asserts the loading screen and then the main menu buttons. bootFindsEverySpriteItBuilds redirects Console.Out to a StringWriter, runs startToMainMenu, restores the console, and asserts the log lacks "no sprite named". Both tests walk the same boot path. I'll fold the log check into the first test and drop the second, the same trimming the other test classes are getting.

The capture wraps everything from BuildFresh through the 5-second wait, since that covers the whole boot. Console.Out is restored in a finally so a failing loading-screen assert can't leave later tests writing into a dead writer. The DoesNotContain check and the main-menu assertions run after the console is restored. That way any output from the menu lookups isn't captured, and a failure message prints normally. startToMainMenu probably stays in use by other tests in the class, so I leave it alone. A test of this change should still fail if boot logs a missing sprite, and should still pin the preGameLoading and mainMenu screen keys.